In the part of cGameChanger where, with a 0.2 random chance, other friendly AI players are recruited to help against an attacker, the loop counter is named `iii1`. That name says nothing about its role. It is also easy to confuse with the other loop indices nearby, which makes this long, repeated condition hard to read and review. Please give the index a name that says it walks over the other player entities in the game save. Behaviour must stay exactly the same.

The block loops over every slot of cGameSaveManager.mPlayerEntitiesInGameSave. For each slot it checks that the entry is non-null, active and not dead. It must not be controlled by a user (mControlledByPlayer is null), and it must be friendly (mPlayerData.mPlayerState equals 1). It must have no mAI_CombatTarget yet, and cAIManagerTQ.isCombatTargetValid must accept sourceEntityIn as its target. When all of that holds, cAIManagerTQ.setCombatTarget points the entry at sourceEntityIn. The index appears in every one of those checks and in the final call, so the meaningless name `iii1` shows up eleven times. That is where the readability problem sits.

I'm going with a plain rename to `otherIdx`, since the loop is about "other players" helping. I also thought about pulling the array element into a local variable. That would shorten the condition more, but it changes the structure of the code and not just a name. I want this change to stay purely mechanical and obviously behaviour-preserving, so I'm leaving the element access as it is. The new name needs to be checked against the enclosing scopes. If an outer loop or local already uses `otherIdx`, C# would reject the shadowing, so I should glance over the surrounding method before settling on it. The variable is scoped to this for-loop, so nothing outside it needs to change. The bounds, the `< Length` comparison and the order of conditions all stay untouched.

Because nothing about the logic changes, no new test is required. A successful compile confirms that no reference to `iii1` is left behind. If coverage already exists for the 0.2-chance recruitment path, it should still show that only idle, friendly, alive, AI-controlled players get sourceEntityIn as their target.